When an object has an empty rn but a known dn, the rn we derive from the dn is wrong whenever the last naming part contains a slash inside square brackets. For example, "sys/cphys-[eth1/1]" yields "1]" instead of "cphys-[eth1/1]". This happens both when writing XML and when reading it. The derived rn should be the full last part of the dn, treating slashes inside brackets as part of the name.

Right now both places that derive rn from dn use a greedy "^.*/" replacement. When writing XML, it runs if rn is empty and dn is set. When reading attributes, it runs if the incoming rn is empty and dn was already read. The pattern removes everything up to the last slash anywhere in the string. ACI names often put interface ids like "eth1/1" inside square brackets, so the last slash can sit inside a bracketed segment and we cut the rn in half. The real separator is the last slash at bracket depth zero.

I'm keeping the single Regex.Replace call and making it bracket-aware with .NET balancing groups. The prefix matches runs of non-bracket characters, pushes a capture on "[", and pops one on "]". The conditional (?(d)(?!)) fails the match if any bracket is still open before the "/". Backtracking then settles on the last slash where the depth is zero. A hand-written scanner would also work, but the regex keeps both call sites as one-line substitutions. If a dn has no slash outside brackets, nothing matches and the whole dn is returned, which is the same as the old behaviour for slash-free strings. Nested brackets are handled by the depth count. Tests should cover "sys/cphys-[eth1/1]", a plain "uni/tn-a/ap-b", nested brackets such as "a/b-[x/[y/z]]", and a dn with no slash. Each case should be checked on both the write path and the read path.